In the node editor's animation-name selector, the local variables holding the model's animation names carry unclear, misspelled names such as "aniNameObjectss". This makes the code harder to read. They should say what they hold, and the editor's behaviour should stay exactly the same.

The editor takes the grid's instance as a ModelNode and asks its mLuaObject for getAnimationNames(). It adds one SelectorNode per name, using the name as both text and value, and selects the node whose name equals the property's current string value. The collection is called aniNameObjectss and each element aniNameObject. The double "s" is a typo, and "Object" suggests the elements are something other than plain names, which they are compared against a String as. The sibling editors around this one are getting the same treatment: clip ids, rotation, frame, particleSystem. So I am renaming these to animationNames and animationName and changing nothing else.

This is a pure rename. The null check, the loop, the SelectorNode construction and the equality comparison all keep their logic. The existing hazard also stays: a non-ModelNode instance makes modelNode null and the next line throws. I leave that for a separate change. There is nothing new to test beyond confirming that it builds and that the current value is still highlighted when the dropdown opens.